When positions for a symbol net out to zero quantity, the grouped summary breaks because the average price (Ltp) is computed by dividing the total NetValue by a total NetQty of zero. Flat positions should report an Ltp of 0 so the summary still loads correctly.

The grouping query builds one summary row per group g1. It sums NetQty, DeltaQty, NetValue, Charges and STT, and it sets Ltp to Math.Round of the summed NetValue divided by the summed NetQty, rounded to 2 places. When buys and sells cancel out and the summed NetQty is 0, that division fails. With decimal operands it probably throws DivideByZeroException and the whole ToList aborts. If the types are double, it would give NaN or Infinity instead. Either way a flat position wrecks the result.

I'll guard inline: if g1.Sum(NetQty) equals 0, Ltp is 0, otherwise the existing rounded quotient. That keeps the change inside the projection. The other option is filtering flat groups out, but that would hide rows that still carry NetValue, Charges and STT, which users need to see. The guard repeats a Sum, which is fine for in-memory groups. A test should cover a group whose quantities cancel and check that Ltp is 0 while the other totals are still summed.